The schedule test that walks a new game through the venues and watches each event to its end does not cover the fishing contest. It stops after the wheat harvest's end and then jumps to next year's harvest beginning. So nothing checks that the contest's awards at the altar run to completion, or that the placings pay out correctly. The test should cover a contest day where the player places first and two villagers place second and third. It should confirm the award event finishes, the player gets the title, and each place receives its money and bait prize.

Right now VenuesAreWalkedToAndTheirEventsWatchedToTheEnd moves the player along with TextAssetTests.walkThrough and advances the clock with turn(day, hour, koku). After each step it asserts watchedToItsEnd() for the event at that venue. The last section watches the wheat harvest's end in the farm street, then sets Today to the next year and checks the harvest beginning. The fishing contest, which has its awards at the altar, is skipped. A broken award script or a broken prize payout would go unnoticed.

I'll add the contest between those two parts. From the farm street the player walks through area_suburb1 and area_castletown_2 to area_altar. Then I move to day 7 afternoon, when the ranking should be freshly reset that morning. I build the top three directly: the player plus two villagers from SocietyTests.Villager. I put them on WorldData.Companys.FishCompe with UpdateRank, using weights 300, 299 and 298 so the order is unambiguous, and I assert that each call returns true. This is quicker and more deterministic than simulating real catches. I record each participant's Money and CountItem(400) beforehand, because absolute values would depend on the starting inventories.

Next I move to day 7 evening, second koku. The test asserts the event was watched to its end, that the player IsFishMaster, and that the prizes are +1000/+500/+300 money and +10/+5/+3 of item 400, in place order. Using Select on the three participants needs System.Linq. Afterwards the player walks back through area_castletown_2 and area_suburb1 to area_farmstreet, so the following year's harvest beginning is still watched where it was before. The doc comment above the test needs updating to describe the new stretch.

There are a few things I still need to check against the game code. The contest's day, the hour the ranking resets, and the award time should match the turn arguments; I'm inferring them from the event data. Item 400 should be the bait prize. UpdateRank should return true when a catch enters the top ranks. If the award event ran before the ranking was filled, it would hand out nothing and the money assertions would fail, which is the kind of regression this test is meant to catch.